The shared utility and model libraries that this service host uses have renamed several members: the helper that returns the current UTC time for database inserts, the error log level, the SQL Server connection type, the activity types for guest enrollment, and the application data types for zones and a user's last zone. The guest-enrollment, data-object lookup and save code in this partial class still uses the old names, so the service no longer builds against the current libraries. Bring this code in line with the current names without changing what it does at run time.

Right now this part of cXPEServiceHost does four things that touch the shared libraries. It stamps `updated_at` and `created_at` through `HelperFunctions.UtcNowForDBInsert()` when it enrolls a guest. It logs errors with `Logging.LOG_TYPE.ERRORR`. It raises external activities with the `upsert_*_created` members of `ActivityType`. And it branches on `DB_TYPES.MSSQL_ODBC`, `ApplicationDataTypes.Zone` and `ApplicationDataTypes.user_last_zone_id`. The libraries now expose these as `cDb.UtcNowForDBInsert()`, `LOG_TYPE.ERROR`, `USER_ROW_UPDATE`/`BADGE_ROW_UPDATE`/`GROUP_USER_ROW_UPDATE`/`PICTURE_ROW_UPDATE`, `DB_TYPES.SQLSERVER`, `xpe_zones` and `xpe_users_last_zone`. The desktop guest-enrollment routine and the other cXPEServiceHost partials are moving to the same names, so this file is one of several callers that need the same update.

I could ask for the old names to come back as obsolete aliases in the libraries. That would leave two spellings for the same thing and hide which callers are behind. Since the sibling files are updating their call sites directly, I'll do the same here. Every replacement is a one-for-one rename, and the surrounding logic stays as it is.

The renames that carry meaning need a careful match. `MSSQL_ODBC` becomes `SQLSERVER` in the `sNow` branch. On SQL Server that branch swaps `DATETIME('now')` for a formatted UTC literal, so getting the wrong member would quietly send SQLite syntax to SQL Server. `Zone` becomes `xpe_zones` in three places: the list call, `GetDataObjectInternal`, and the external-id lookup. Each of them attaches `GetZonesAdditionalFieldMapping()`, so a wrong member would drop the extra zone fields. `user_last_zone_id` becomes `xpe_users_last_zone` in two places. Those choose `users.id` / `users.external_id` over an unqualified column, and the unqualified form is probably ambiguous in that join. The four activity types map by which row was touched: user, badge, groups_users row, picture. The desktop routine uses the same mapping, which keeps the two enrollment paths consistent for external data managers.

The log calls keep their current sources, `LOG_SOURCE.SERVICE` and `LOG_SOURCE.API`. Only the level name changes. I'm not touching the source values here even though the desktop file moves to `DESKTOP` and another partial moves to `API`. This file's existing sources still fit. I still need to check `BaseData.GetTypeFromApplicationDataType` to make sure it maps `xpe_zones` and `xpe_users_last_zone` to the same model types that `Zone` and `user_last_zone_id` used to map to. I also need to confirm that `cDb.UtcNowForDBInsert()` returns the same kind of value, since `oValues` takes it unchanged. Beyond that, I should grep the rest of the project for leftover old member names. `Trace` log levels and `NOT_INITIALIZED` are being renamed elsewhere, and any I miss will only show up at build time.

There are a few edge cases around values. `iGroupBoxID` and `iPictureID` can still be -1 when they reach `InsertActivityForDataManagers`. That behaviour stays exactly as it is, because only the activity-type argument changes. The duplicate-badge path still sets `sErr = "Duplicate Badge Number"` and returns False with the same log text. Only the level identifier changes there.

For tests, the main check is that the project compiles against the current libraries. Beyond that, I'd lock in behaviour. Enrolling a duplicate badge should log at error level and fail. A successful enrollment should raise the four row-update activities for the right ids. Fetching a zone by id and by external id should still include the additional zone fields. Fetching a user's last zone should filter on `users.id` / `users.external_id`. On a SQL Server connection, the timestamp path should produce the formatted UTC literal, not `DATETIME('now')`.